In the sun light ray script, the field that holds the ray's fade level is called `time`. That is misleading. It is not elapsed time but a value clamped between 0 and 0.8 and used to blend the sprite colour, and a comment has to explain this. The name should say what the value is, so the fade logic reads clearly without that note. Behaviour should not change.

Today `time` starts at a random value between 0.4 and 0.8 in the setup code. Every FixedUpdate it moves by `Time.fixedDeltaTime * currentInterpolationDirection`, is clamped to the 0 to 0.8 range, and is passed as the blend factor to `Color.Lerp(fadeColor, fullColor, ...)` for the sprite. The move coroutine waits while it stays above 0.05, so the ray only jumps once it has nearly faded out. Nothing about this is time. The name looks like a clock and collides in meaning with Unity's `Time`, which is why the setup code carries a comment explaining it. I'll rename the field to `fadeLevel` and shorten that comment to say only that the value is clamped in FixedUpdate. This is better than adding more explanatory comments, because the name does the work at every use site.

Since the field is private to this class, the uses in the setup code, the wait loop in the coroutine and FixedUpdate are probably all there is to update. The thresholds (0.05, the clamp to 0.8, the random start range) stay exactly as they are. A check should confirm that the fade in and out, and the repositioning only after near-full fade, behave as before. Related renames elsewhere in the project, such as in WinState, follow the same goal of clearer names.